When an attendee's or an express shipment's region code can't be resolved to a name, the raw code is printed with no space after it. It runs into the next part, e.g. "CN广东省". Unresolved codes should be separated like resolved names, so the full address stays readable.

Both address builders take the four region codes (country, province, city, area) and map each through ResourceVisitor.TryGetAddress. On a hit they emit address.Name followed by a space. On a miss they emit the bare code, and string.Concat joins the pieces directly. An unknown code is therefore glued to whatever comes after it: the next region name, or the detail address when showDetailAddress is set. That is the whole cause. Only the miss branch is missing the trailing separator.

The smallest fix is to append a space to the fallback code in both places: the attendee path and the express-info path. Then every segment carries its own trailing space, as the name branch and the detail address already do. I could switch to string.Join, but that would change the trailing-space shape the callers get today, so I'll keep the per-segment space.

One edge case: a null or empty code now yields a lone space rather than nothing, which can leave doubled spaces. That probably still needs a look. A test should feed a mix of known and unknown codes and pin the exact output string.